A serial code can be redeemed on the campaign page: a wrong code is refused and a right one puts its gift in the present box. Nothing yet checks that a code is only good once. Typing the same code again, even with different letter case, should be refused and add no second gift. This keeps players from claiming the same present repeatedly.

SerialCodeGivesAPresent today types GIFT2024, waits for "You received 20 lapis.", and then reads the server player. It asserts with Assert.Contains that the presents hold the "Serial code gift" worth 20, and that used_codes is exactly GIFT2024. Contains would still pass if a second redemption added a duplicate gift, so the test does not pin down that a code works only once.

My plan is to close the result dialog with Board/Button1 and enter the code again through "present Name", this time in lower case as gift2024. After OK_00 I expect "The code or password was not accepted." The lower case probably covers codes being matched without regard to case, which has to be confirmed in the redemption code. The presents check then becomes Assert.Single, and used_codes should still hold only GIFT2024. If the server, or how it normalises case, does not already refuse the repeat, it needs a fix too. I am widening the test's comment to say the code is refused the second time.